When a user saves a shop-doctor completeness result for a product (for example "没有图片"), and that product is later checked again on its own, as happens when a shop copy checks the products it copied, the saved result must stay as the user saved it. We need this guarded so a recheck cannot overwrite it.

ProductCheckService has two save paths for completeness results. SaveProductComplete stores a batch of ProductCheckCompleteDTO rows in chk_productValid under a del value, and the saved shop-doctor result uses del=1. SaveAnyProductComplete records a single product's check, and the shop copy probably uses it. If the single-product path writes to or replaces the same chk_productValid row without regard to del, a later recheck would silently change what the user saved. I still need to read SaveAnyProductComplete to confirm which rows it touches. Since only the test is changing, this work pins the intended behaviour so a later edit cannot break it.

The harshest case is the one the test should build: the saved result marks the product invalid with "没有图片", and the recheck finds it complete (Valid=1, empty InvalidReason). An overwrite would then change the saved row's text. The test uses the existing NewShop and SaveNewProduct helpers, saves with del=1, runs the single check, and then reads the row with productId and del=1. It asserts the row still exists and its invalidReason is still "没有图片".